The missed-field enum now gives its members per-result-type prefixes, and other result controls already use the prefixed names. This control still registers its notes and category warnings under the old plain names, so it no longer builds. Its registrations must match the enum's current member names.

Right now RegisterTheControls adds two entries to the typeToControl dictionary. MissedField.Notes and MissedField.Category both point at txtNotes. Their actions raise the Warning status on lblNotes and lblCategory. Most of the other result controls are moving to group-prefixed members: WO_Observation, MD_Medication, BM_Size and IO_OutputType. So the unprefixed Notes and Category are probably gone from the enum, and this file has to follow with the matching CN_ names.

I am keeping this a pure rename. The controls and the warning actions stay exactly as they are, so the only thing that changes is which key each pair sits under. Dictionary.Add throws on a duplicate key. Distinct, prefixed keys make it less likely that two result types collide if they ever share a dictionary.

I still need to check the rest of the project. Any validation code that reports MissedField.Notes or Category must produce the new CN_ values, or the lookups will silently miss. A test should register into a fresh dictionary and assert that both CN_ keys are present. It should also check that invoking each action sets the matching label to Warning.